Each data helper fills in the current enterprise ID and a default apply date in its own save routine, and they do it inconsistently: some set only the enterprise ID, some also the date. Saved records should get these defaults the same way everywhere, without each helper repeating it.

The ID-card helper's Save1 casts to SYS_DOC_IDCARD. It fills EM_ID from Statics.EM_ID when that field is empty, and it sets APPLYDATE to now when the year is 1, meaning the default DateTime. Only then does it call base.Save1 and run the extra SqliteHelper update for the DATA and DATA_BACK blobs. The report/complaint, reminder, enterprise-info and messenger helpers repeat the same defaulting, though only the report/complaint one also sets the date. The waste-return form even fills both fields itself. I want the base save path to own these defaults. Here I drop the two defaulting lines and the PIS.Utils using, but I keep the override, because the blob update cannot move.

That only holds if the base Save1 really fills an empty EM_ID and a year-1 APPLYDATE, and only for entities that have those fields. I still need to check that. A test should save an ID card with no EM_ID and a default APPLYDATE, and expect Statics.EM_ID and the current date. It should also check that values already set are kept, and that DATA and DATA_BACK are still written.